The schedule window's superbill menu only works when the practice database is literally named PHOENIX. On any other practice, such as a newly created one or a test practice, the superbill items are missing or fail to load. They should come from whichever practice database is currently open.

Today frmSchedule fills its superbill print items with a query against [PHOENIX].[dbo].[REPORT_HEADER], selecting UID and Name where Availability is 'Superbills'. Each item's Tag takes the UID, which mnuPrintSuperbillX_Click passes on. The database name is hard-coded, even though cnLocal may point at a practice database with another name. So the query reads the wrong database's reports or fails outright. The Try around the reader probably absorbs that failure, and the menu just comes up empty.

The smallest fix that keeps the query text readable is to swap the bracketed [PHOENIX] for "[" & cnLocal.Database & "]" at the point where the command is built. That way the query always follows the open connection. I could drop the prefix altogether, though keeping it qualified depends just as much on the connection's current catalog, since that is what cnLocal.Database reports. Other hard-coded [PHOENIX] references elsewhere probably need the same treatment and still need a look. A test should open a practice whose database is not named PHOENIX, insert a REPORT_HEADER row with Availability 'Superbills', and check that the schedule's superbill menu lists it with the right UID in its Tag.